In the steak grill's first-round tutorial, each step's text disappears after a few seconds, even though the round keeps waiting on that step. A new player can lose the instruction while the clock stands. Also, if the steak is dropped off the grill, the player cannot take it again, because only the current step's object is pressable. The text should stay up until the step is done and go away when the tutorial ends. The object from the step just finished should be pressable again.

Right now ShowStep puts a step's text into DefaultToast with a 3.0f duration. The round waits on the step for as long as the player needs, so the hint can be gone well before the step is done. I'll pass float.MaxValue so the text stays until the next step replaces it. Since nothing then times it out, NextStep has to call DefaultToast.Instance.Release() when the last step ends. Otherwise the final message would hang over the running round.

IsButtonDown currently defers to IsStepButton alone, so only the button the current action step names can be pressed. When a drop misses, the item is thrown away and the player can't take another. I could make the steps back up on a failed drop, but that means tracking failures elsewhere. It's simpler to remember the button of the action step just completed, stored when IsStepButton succeeds, and also allow it while m_IsTutorial is set. Pressing it again shouldn't advance anything. I only allow it while the tutorial runs, so a stale name can't matter afterwards. A test should check that the text stays across a long wait, that re-taking the steak works after a missed drag, and that no toast remains once the final tap ends the tutorial.